The FSE03 "Outros encargos" PDF report from the execution-finance menu appears to drop the cents from each year's spending on a heading. Every year column should show the exact amount, such as 350,5, so the per-year figures agree with the heading's total.

When FSE015 builds a row, it reads each year column with r.Try(CStr(i), 0). The integer 0 default probably makes Try return an Integer, so a year value of 350,5 is truncated or rounded. The row's total column can still show 350,5, which is probably why the current test passes. That test only checks that "Outros encargos (Ano: …)", "350,5" and "FSE15" appear somewhere in the text. I want to give a Double default, 0.0, so the year cells keep their fractions. The Catch branch's row.Add(0) is a different fallback, and I leave it to a separate look.

The test has to pin down the whole heading line rather than loose fragments. In order, that is the heading label with the year, the approved amount 1000, 350,5 in the first year, zeros in the other three years, and the total 350,5. I check these with a regex that allows flexible spacing between the figures. The check on the module name also gets tighter, to "NomeMod: FSE15", so it cannot match some other occurrence of FSE15.